The folder-copy and no-sync-folder helpers are hard to read. Loop variables carry meaningless names like str2 and str3, calls carry casts that add nothing, and the tip file's Chinese name is hardcoded inline where other code cannot reuse it. This is part of a wider readability pass across the library. I want this code to say what it does, with descriptive names and one shared definition of the tip file name. Behaviour must not change: the same files are copied or skipped and logged, and the same tip file is written once.

CopyFolderContent copies each file in sourcePath into destPath without overwriting. It logs and skips a file when File.Copy throws, and rethrows only if throwException is set. It then recurses into each subdirectory with throwException false. The loop variables are named str2 and str3, which tells a reader nothing, so I am renaming them to sourceFile and sourceDir. The logging call casts the path to object for InfoFormat, and the tip-writer casts the FileStream to Stream for StreamWriter. Both casts are noise. A FileStream already binds to the Stream constructor, and a string argument should probably still resolve to the same single-object InfoFormat overload. I want to confirm that overload choice against the logger's interface.

The bigger item is the tip file name inside the no-sync folder initialisation. It is a long Chinese literal inlined in Path.Combine. I would rather it live in GlobalResources beside NoSyncFolderPath, so anything else that needs the name refers to one definition. The edge case is existing installs. The code writes the tip only when tryWriteTipFileIfNotExist is set and File.Exists(path) is false. If the moved name differs by even one character, every existing no-sync folder gets a second tip file. So the constant must hold exactly the current string. The icon reapplication and the swallowed-and-logged write failure stay as they are.

This fits the same pass elsewhere: folding single-use locals into returns, fixing misspelled names like CNS_ProtectName and excuteCookie, and dropping unused temporaries. The test for excuteCookie has to follow that rename through reflection. For this file, a test should check two things. First, the tip file is created once under the expected name and not duplicated on a second call. Second, copying into a folder that already holds a file logs and skips that file, and rethrows when throwException is true.